When the legend-hero retry is tapped without enough gold or crystals, nothing is charged, but the summon roll still runs, so the retry can be won for free. A retry the player cannot afford should pay nothing and roll nothing. Add a test that holds this.

Today tryLegendSummon in DungeonClearController takes needGold, or needCry in the crystal path, only when the balance covers it. It then falls through to summonLegendHero either way, so a short balance skips the charge and still rolls. The old comment even says so. The cause is the missing else branch. I am adding an early return when the balance is short, in both the gold and the crystal branches. I do this here rather than checking inside summonLegendHero because the payment check already sits in this method. Returning comes after the StopCoroutine("startRepeat") call, so that part still happens. The effects of that on an unaffordable tap probably need a look.

In the dungeon test, the player has already paid for one failed retry, and the gold left is short of another. I set legendrate to 100 so that any roll would surely succeed, then tap again. The test should pin down that lgold is unchanged and heroName still reads "No legend hero this time...". After that I reset the rate to 0 so the crystal-retry part of the test that follows is not affected.